Successive calls to Get_ApplePPID17 for the same work order should hand out the next serial every time. For some part numbers longer than nine characters, the counter does not advance, so the same serial can be issued twice. Both a ten-character part ending in "A" and an eleven-character part should count on correctly.

Today Get_ApplePPID17 drops the last character of any part number longer than nine characters before it calls BARCODE_WO_INFO_insert_API. GetBeginDecimal_API reads the counter under a trimmed key only in one case: the part number is as long as strLength and ends in "A". Any other long part number is written under one key and read back under another, so the stored counter is probably never found. An eleven-character part like "AP66123456B" is the clear example. Such parts likely return 0001 on every call.

I want the write to use exactly the read rule. So I am moving the trimming into BARCODE_WO_INFO_insert_API, where it checks the same condition GetBeginDecimal_API uses, and removing the length > 9 branch and strLineCode from the caller. This keeps the key rule in one place beside the insert, and any other caller of the insert gets the same key. A ten-character part ending in "A" is probably the case that matches strLength, which is worth confirming. The test sets up both parts with print info, calls twice for each, and checks that the four sequence characters go L001 then L002 with line code "L", and 0001 then 0002 without one.